Emails sent by the system currently arrive with only the bare sender address, so recipients can't tell at a glance who they are from. The sender should carry a friendly display name (for example "HR"), configured per installation alongside the other mail settings.

Right now the mail settings object is filled by separate Dapper queries against ConfigParameter, one per key: the user name comes from MailUserName and the password from MailPassword. Nothing reads a sender name, so the From header carries just the address. The fix that fits this code is one more lookup of the same shape, a query for the MailSenderName key, assigned to the settings object's DisplayName. A separate config source, or deriving the name from the address, would not match the per-installation ConfigParameter approach used for the other settings.

If the key is missing, FirstOrDefault returns null. The send path that builds the From address still needs a check: it should fall back to the plain address rather than fail. Each installation also needs the key seeded. A test should send a real mail through an SMTP sink and assert that the From header reads "HR" <hr@example.com>.